Several shared identifiers in the match code are misspelled, including the ball collision routine and the Bluetooth free-kick flag. This makes the code harder to search and read. They should be spelled correctly everywhere with no change in gameplay or networking behaviour.

In this file the update path calls ballStuff.checkBallColision whenever the ball is attached to the current player or the current enemy player. In the Bluetooth branch before an early return, it sets MatchGlobals.blueToothServerHasHacked to true and MatchGlobals.blueToothForcePlayerToTakeFeeeKick to false. Both names are typos. The fix is a plain rename to checkBallCollision and blueToothForcePlayerToTakeFreeKick. I am not adding aliases or wrappers, because keeping the old spellings alive would defeat the cleanup.

These are static members shared across files, so the renames have to land together with the declarations and with every other caller. That includes the method definition, the second call site in the other update routine, and the place that sets the free-kick flag to true. The same sweep also fixes hitOtherTeamImmue, renames the post-immunity counters, and gives the single-letter locals clearer names. I also still need to check that the Bluetooth code reading blueToothForcePlayerToTakeFreeKick uses the new name. No behaviour changes, so a clean build plus a match smoke test, including a Bluetooth free kick, should be enough to confirm it.